When the home screen is reached from the mission screen without BCHomeActive having run (the case where the instance started there via SetNextMission), the selected character shows only the generic home pose. Their own pose, which the normal home path shows, never appears. The home screen should look the same whichever way it is reached.

BCHomeOfMMode checks whether maincvs is inactive. That means this instance started on the mission screen from SetNextMission and never ran BCHomeActive. In that branch it sets mainroot's local position and rotation and the charlight rotation and intensity, then activates mainroot and switches the "mission" child off and "home" on. What it never does is apply the selected character's specific parameters. SetSpecificParam probably handles that on the normal path. So a character that sets its own pose or offsets keeps the generic values here.

I'll call SetSpecificParam inside that branch, after the generic pose and lighting and before mainroot is activated. The character values then override the defaults, and the character is in place before it becomes visible. Calling it outside the branch would re-apply it when the canvas is already active, where only the animation should replay. I should check that SetSpecificParam doesn't depend on state that only BCHomeActive sets up. A test should enter home from SetNextMission and check that the pose matches the one from the normal path.